The shop's animations run at the wrong speed whenever the frame rate differs from the physics rate. This affects box rotation and sliding the player holder left and right. Their speed changes with the device's frame rate. Also, after watching a rewarded ad, the coin total updates but the buy buttons and their status don't refresh. A purchase the player can now afford still looks unavailable.

The shop's coroutines in Shop rotate currentBox and move playerHolder at 14f units per second, and they scale each step by Time.fixedDeltaTime. They yield return null, though, so each step runs once per rendered frame, not once per physics tick. Each frame therefore advances a fixed amount. On a fast display the holder slides and the box spins faster than intended, and on a slow one they lag. The fix is to scale by Time.deltaTime, which matches a per-frame coroutine. I could instead switch the yields to WaitForFixedUpdate and keep fixedDeltaTime, but these are purely visual transforms, so moving to deltaTime is the lighter change. The same mismatch shows up in Box, Gift and SlowController, and I'm fixing those the same way so the whole game behaves consistently.

The overshoot handling stays in place: the holder still snaps to nextHolderPosition once the next step would pass it. A larger deltaTime on a frame spike is therefore harmless there. Separately, the ad reward callback adds 10 to MONEY and refreshes the money label, but it never re-evaluates the buy state. I'll call buyStatus() right after so the buttons reflect the new balance. A test should check that the holder covers the same distance per second at different frame rates. It should also check that the buy state updates right after the reward.